When the Update Centre is opened from the dashboard bar's menu, the bar stops auto-hiding once it closes, whereas cancelling Program Preferences already gives auto-hide back. The bar should return to auto-hiding after the Update Centre closes, by whatever route.

The Update Centre menu handler builds the update centre form and calls ShowDialog only when the form is not already disposed. The form can dispose itself in its constructor when the list can't be fetched. Nothing after that point sets bAllowAutoHide back, so whatever cleared it before opening the form leaves the bar pinned. Preferences, which the existing test covers, does restore it. I'll set bAllowAutoHide to true right after the ShowDialog check, outside the IsDisposed condition. That covers both the normal close and the case where the form disposed itself and never showed. Restoring it in the form's FormClosed handler would miss that self-disposal case.

The existing test already opens the bar, cancels preferences and asserts bAllowAutoHide. I'll extend it and rename it to cover both. After the preferences check, the test scripts closing UpdateCentreForm, clicks "Update Centre", and asserts bAllowAutoHide is true again. The test should also pin down that the two dialogs run one after the other without leaving the flag false.